Box-shaped vehicle parts are currently dispatched on a shape kind named Cube. The shape enum is being renamed so that this kind is called Box, which matches the mesh routine it feeds. Node mesh building has to keep treating these parts as boxes, and wedges must still go to the same box path.

BuildNode goes through node.parts and dispatches on s.kind. Cube and Wedge go to Box, with a flag that is true only for Wedge. Cylinder and Ring go to Cylinder, with a flag for Ring. Wing goes to Wing. Everything else falls through to Rounded, and only Hull gets the hull flag. The enum member VehicleShapeKind062.Cube is being renamed to Box, so the reference here is stale and will no longer compile. I only swap the name in the first comparison and leave the dispatch order and the flags alone. I don't add a Cube alias. Keeping both names would let a silent fallthrough to Rounded slip in later if only one of them were checked.

Other files still need a look for leftover Cube references: part definitions, serialized data that might store the kind by name, and any editor UI. Stored data is the risky case. If a kind saved as the string "Cube" can't be parsed after the rename, that part could load wrongly. A test should build a node with one Box part and one Wedge part and check that both produce box geometry and that only the wedge comes out sloped. It should also check that an unlisted kind still comes out through Rounded.